Undoing the addition of a new page leaves the designer in a bad state. The page is removed, but then another page gets added straight back, so undo seems to do nothing. Undo and redo should restore the page count, show the last remaining page, and keep redo working.

In the script-pages undo and redo handlers, the tab index that was active before the action is saved. The undo or redo is then applied, Script is reloaded from Report.ScriptText, and RebuildTabs(tabIndex) is called with that saved index. If the undo removes a page, the saved index can now point past the last page onto the "+" tab. Selecting that tab adds a page, so undoing a new page quietly puts one back.

I'll clamp the index with Math.Min(tabIndex, Report.Pages.Count) in both handlers. Redo can also reduce the page count, for example when redoing a deletion. Clamping seems better than resetting to the first tab, because it keeps the user's position whenever it is still valid. It probably makes the last page the selected one, but I still need to check how RebuildTabs maps indices to tabs. A test should add a page, undo, and assert that one page remains and that page is active. It should then redo and assert there are two pages.